The hosted checkout controller and the plugin logger read the plugin's system name from the logging helper, PluginLog, rather than from the plugin's own defaults. That name is not a logging detail. It is used to load and check the payment processor, to stop one transaction from paying for two orders, to save the customer's selected payment method, and to look up the extra handling fee. The system name should have one home that belongs to the plugin, so every part of the payment flow agrees on it and logging changes cannot break payments.

Today the controller calls PluginLog.SystemName in several places. It passes it to GetOrderByAuthorizationTransactionIdAndPaymentMethodAsync to check that a transaction pays for one order only. It saves it as the customer's SelectedPaymentMethodAttribute and sets it as PaymentMethodSystemName on the ProcessPaymentRequest. It uses it to load the EXactHostedCheckoutProcessor in both ReceiptHandler and RedirectToEXactHostedCheckout, and to ask GetAdditionalHandlingFeeAsync for the payment fee line. The ZENDATRALogger constructor also starts its _nameSpace from PluginLog.SystemName. So a class meant for logging is the real source of the payment method identity.

The fix is to put the name on EXactHostedCheckoutDefaults, which already holds plugin-wide values such as ReceiptHandlerRoute. I will add a SystemName property there that returns "Payments.EXactHostedCheckout" and point every caller at it. I could instead leave PluginLog as the owner and have the defaults forward to it. That keeps the wrong dependency, though: the controller would still rely on logging code to know which plugin it is. Making the defaults the source, and letting logging read from it, gets the direction right.

The key risk is that the new value must match exactly the system name the plugin is installed under, probably the one in its plugin descriptor. It must also match what PluginLog.SystemName returns today. If it differs, LoadPluginBySystemNameAsync returns null and both the receipt and redirect actions throw "ZENDATRA.EXact.Process.Error". The duplicate-transaction check would then miss orders saved under the old name, and the handling fee lookup would not find the configured fee. I need to compare the current PluginLog value, the descriptor, and the existing stored orders before I settle on the string.

The logger needs its own look. It strips ".Payments.EXactHostedCheckout" from the name and falls back to "Fox.EXactHostedCheckout" only when the result is empty. With a value that has no leading segment, the Replace call matches nothing, so the log namespace becomes the full system name. That may change the log file name compared with today, depending on what PluginLog held. Any other users of PluginLog.SystemName in files I am not editing here must move too. After that I must decide whether PluginLog keeps a SystemName at all.

A test should confirm that the processor loads and is seen as active through the new name on both the redirect and the receipt paths. It should confirm that a second order with an existing authorization transaction id still returns early with zero. It should also check that the saved selected payment method and the order's PaymentMethodSystemName equal the plugin's registered system name.